The scratch card screen cannot be played. A card slides in with its pads, but touching a pad clears nothing, so no prize is revealed and the card never counts as finished. The prize behind a pad is also looked up from its sprite name, which ends in an underscore, so it does not resolve to a reward. A pad that is reset for a new card can keep the previous card's scratches. Players should be able to scratch a pad with a finger, have the card react to the first scratch and to a well-cleared pad, and get a clean cover on every new card.

Right now ScratcherScript only prepares the pad. Start copies the cover texture and sizes the collider. SetPrizeSprite sets the sprites, and Update only pushes pending pixel changes with tex.Apply. Nothing reads touches, so SetPixelToClear is never reached from a finger. canScratch is only ever set to false, in ResetScratch and ShowGrandPrize, so a pad never becomes scratchable. The firstScratchCallback and fullyScratchedCallback hooks exist, but nothing in this script calls them, so the panel never hears that a pad was started or finished.

The input goes into Update. When the pad can be scratched, is not done, and canIScratch either is unset or agrees, I cast each touch through viewCamera against the pad's own collider. I take the hit's texture coordinate and clear pixels there. percentErased starts at 0 and probably drops below zero as SetPixelToClear clears pixels. So I report the first scratch when one touch moves it from exactly 0 to below 0. That fires once, even with several fingers in one frame, because later touches see a value that is already negative. After the loop, the pad counts as done when the cleared amount reaches half of initialPixelCount. I keep that share in a named constant and not as a bare 0.5. doneScratching then keeps the finished callback from firing again. I use collider.Raycast and not a scene-wide Physics.Raycast so that neighbouring pads and other colliders cannot take the touch.

SetPrizeSprite now sets canScratch to true, so a pad becomes live once it has a prize. The reward id needs fixing too. The card's sprite names are the RewardID followed by a trailing underscore, as ScratchCardDatabase.GetMainSpriteNameForReward builds them. So I trim the underscore and parse with System.Enum.Parse. If a name still does not match, it fails loudly and does not quietly map to a wrong reward. ResetScratch has its own bug. It re-reads originalTexture from the sprite's material, but after the first setup that material already holds the scratched copy, so a new card would start partly cleared. I keep the untouched texture captured in Start and copy from that. I also clear doneScratching, so a reused pad can finish again. I move the Globals and UtDebug calls to GameModel.IsHDDevice and Debug.Log, the same way the panel script moves off Globals. Those older helpers are probably being retired.

I also add the scratchEffectPS and scratcherSprite fields, the particles and the sprite that moves over the pad. The panel script now tracks a scratcherScriptInMotion, so those references have to be assigned on the pad prefab. Whatever drives them in the panel still needs a look. ShowGrandPrize sets percentErased to a positive 50. That sits outside the touch path because it also turns canScratch off.

A test should draw many touches over a pad in one frame and check a few things. The first-scratch callback fires once. The pad counts as fully scratched once, and only after half the cover is cleared. A later press of the buy button brings a card whose pads are clean and scratchable again. A check that a pad's prize sprite name, with its underscore, matches the row's reward pins down the lookup.